Missions can only start on a procedurally generated map. There is no way for a map to say which faction kind each player uses, or to place starting units, buildings and named event areas. Authored scenarios therefore cannot be built. A map whose parameter names a data file should have that file respected. Its faction kinds should override the players' choices. Its units and buildings should appear for the right factions. Its event areas should be available to mission scripts before the mission initializes. Maps without a file should behave exactly as they do now.

Right now the initialization coroutine takes the first selectable map's `MapParameter`. It builds the factions from each player's chosen faction kind and fills each faction's unit, technology and building parameter tables. It then runs the generator to completion and calls `mission.OnInitialize`. Nothing authored can enter the world. The generator alone decides what exists, and a player's faction kind comes only from the init parameters.

I want to load a map parameter file whenever `mapParameter.ParameterFilePath` is non-empty. When the path is empty I fall back to an instance with an empty `Factions` array, so the faction-kind loop stays uniform. The faction kinds have to be applied before the factions are constructed, because `Inheritance` and the parameter tables depend on `PlayerParameters[i].Faction`. So I read the file immediately after creating the map parameter. I bound the loop by both `file.Factions.Length` and `playerCount`, and I skip entries whose `Kind` is empty so they keep the player's choice. I considered placing units through the generator, but spawning has to happen after the generator finishes and the factions exist. I'd rather put the file-driven spawning after the `while (generator.MoveNext())` loop than mix authored content into procedural generation.

Spawning exposes gaps in per-faction setup. `UnitManager.Create` and `BuildingManager.Create` probably expect `UnitCountByKinds` and `BuildingCountByKinds` entries, bullet parameters and spells to be registered already. So I register a zero count for each unit and building kind. I add each bullet from units and buildings to `BulletParameters`, guarding with `ContainsKey` because units and buildings share bullets. I add each unit's spells to the `SpellManager`. Buildings are created with a large fixed value, 10000000, which is presumably meant to count as already complete; I still need to check what that argument means. Event areas are copied into `Map.EventAreas`. Alongside this, a faction's `Lose` now returns early when `NeverLose` is set, presumably so scripted factions from such maps are not knocked out.

Tests should cover several cases. A map with no file path must behave as before. A file's faction kinds should override player choices, while empty kinds leave them alone. A file with more factions than players must not overrun `PlayerParameters`. Units should land at (X, 0, Y) for the right faction, and event areas should exist when `OnInitialize` runs.